Saving a configuration archive only works if the target file already exists, so saving to a new path fails. The archive's metadata entry also holds the serialized configuration instead of the metadata passed in. Reading a firmware file should need only read access.

In createConfigArchive the FileStream is opened with FileMode.Open. That throws when the path does not exist, and saving a new archive is the normal case. FileMode.Create fixes it: the file is made if missing, or truncated if present, so no stale bytes from an older, longer archive are left behind. Further down, the second StreamWriter, which wraps stream1.Open() and is probably the metadata text entry, writes serializedConfig again. As a result the metadata argument is never stored. Writing metadata there is the fix.

In readFirmwareFile, FileMode.Open with no access argument asks for read/write access. That can fail on read-only files or locations even though the method only reads. Passing FileAccess.Read removes that requirement.

A test should save to a path that does not exist yet, save over an existing larger file, and check that each entry holds the expected string. It should also read a firmware file marked read-only.